On this trip-editing form, the "按收货方所在地区" (by receiver region) quick-select never runs when the user picks it. It should let the user select tasks by receiver region. The gross-profit calculation should also treat a blank total driver fee as zero rather than depending on an unclear default. The file also carries unused using directives that should go, as part of the same cleanup across the MainProgram forms.

The quick-select handler checks `e.CheckType == CheckType.CheckNone && e.Custom == "按收货方所在地区"`. A custom menu entry like the receiver-region pick is probably raised with the custom check type, not with "check none". So this branch never fires, and the region dialog that gathers distinct non-empty region IDs is unreachable. The fix is to test for `CheckType.Custom` and keep the caption match. I leave `CheckNone` alone for its own meaning and do not loosen the check to the caption only, since that could collide with other check types. The existing guard that shows the info message "没有可选择的任务！" when `fEditList` is empty stays as it is.

In the gross-profit calculation, `txt_TotalDriverFee.EditValueToDecimal()` relies on whatever default the extension uses for an empty or invalid editor. Passing 0 explicitly makes a blank field count as no driver fee. The divide-by-zero guard on `totalFee` already sets the profit to 0, and a negative result is still allowed. The `Reports`, `A1Common.Library` and `A1Common.Serial` usings are unused here, which still needs a compile to confirm. A test should check that choosing the region entry opens the region selection, and that a blank driver fee gives the same profit as an explicit zero.